When a stock transfer or a processing run (beneficiamento) is refused after its stock cards have been locked, for example with "Saldo insuficiente", the cards stay locked. From then on, every request that touches those cards fails with "Fichas de estoque em uso. Aguarde alguns segundos e tente novamente!", even though nothing is really in progress. A failed request must release whatever it locked, so that a valid request on the same cards right after a refusal is accepted. A request that never got the lock must not release a lock that another request holds.

Both service methods follow the same pattern. Inside the try block they create a `FichaDeEstoqueLockControl`, call `BloqueiaFichas`, and throw if the lock cannot be taken. They then read the cards with `ListaFichas`, apply the movement and call `repo.SubmitChanges()`. Only after that do they call `DesbloqueiaFichas`. The transfer locks on the location ids, the item id and the lot id. The processing run locks on a list of `FichaDeEstoqueBO.Chave`. The finally block only calls `WorkingUnit.FinalizeWork()`.

The cause is that the unlock is an ordinary statement in the happy path. Any exception raised between the lock and the unlock skips it. That covers the balance check that produces "Saldo insuficiente", and probably any failure in `SubmitChanges` as well. The keys then stay locked, and later requests on the same cards are turned away as if the cards were busy.

The fix is to release in the finally block. The keys are computed inside the try, so they are not in scope there. I also don't want to release on a failure that happens before the lock, or when `BloqueiaFichas` returns false, because that lock belongs to another request. So I declare the lock control and a nullable holder for the locked keys before the try. I fill the holder immediately after `BloqueiaFichas` succeeds, and in the finally I unlock only when it is set. For the transfer the holder is a tuple of the id list, the item id and the optional lot id. Those are the exact values passed to the lock, so the unlock uses the same key, as the existing comment says it must. For the processing run it is the `chaves` list itself. I could add an unlock to the catch path as well, but then there would be two release points to keep in sync. The finally covers both success and failure with a single call.

Moving the unlock into the finally changes one thing on success. The cards now stay locked through the remaining work, which means saving events for the transfer and the accounting posting for the processing run, until just before `FinalizeWork`. Previously they were released right after `SubmitChanges`. That holds the lock somewhat longer, but the card writes still happen before the release, so the comments about other requests seeing updated values still hold. The comment about creating the lock control early, in the processing method, moves along with the declaration. I'll extend it to say why the release sits in the finally.

The edge cases follow from where the holder is set. If the exception comes from `ValidateSession`, it is outside the try and nothing is locked. If it comes from `WorkingUnit.Init`, from JSON parsing or from key building, the holder is still null and nothing is released. If the lock is refused, the holder is still null, so the other request's lock survives. Once the lock is held, any later failure releases exactly those keys. Whether `DesbloqueiaFichas` can itself throw, and so get in the way of `FinalizeWork`, still needs a look.

The tests should pin down the observable outcome. The existing transfer refusal test gets a new name stating that the cards are not left locked. After the refused request it posts a transfer of the full balance and expects it to succeed, with the destination balance updated. The processing run refusal test gets the same follow-up. I adjust the DTO so it fits the balance, by inserting a product and setting the cost percentages, then post it again and expect success. Without the fix both follow-ups would hit the "em uso" message.